The licence start test also opens the activation manager and checks its buttons, repeating coverage that the Help-menu test in the controls tests already has. The manager's state should be checked in one place, through the menu path users actually take.

Right now the start test in LicenceTests first checks what is shown for the evaluation copy. It then builds an frmActivationManager through the Manager() helper and asserts three things: btnDeactivate is disabled, btnDeactivateManually is disabled, and btnExit is visible. ControlsTests already opens the manager from the Help menu and checks btnDeactivate is disabled and that Exit is offered. So two tests pin the same screen, and only one of them reaches it the way a user does. The one gap in ControlsTests is the manual-deactivation button.

I'll drop the manager block from the start test and add the btnDeactivateManually assertion next to the existing btnDeactivate check in ControlsTests, so the menu-driven test covers all of it. DeactivateHasNothingToGiveBack has a comment that points to "the start test" for the manager's state. That comment needs to point to Controls.Tests instead. Manager() may still be used by other tests here, so I'll check before touching it.